This test class keeps a private `Panel<T>` helper whose only job is to forward to `TestGame.Panel<T>`. It adds a layer of indirection without adding any behaviour. A reader who meets `Panel<ShopController>(EUiPanel.Shop)` has to scroll down to learn that it is the shared test helper under another name. I want the tests to call the shared helper directly and the redundant wrapper gone, so panel lookups read the same way here as elsewhere. No test's meaning or assertions should change.

The test class has a private static `Panel<T>(EUiPanel panel) where T : GuiController` whose whole body is `return TestGame.Panel<T>(panel);`. Every test that needs a controller goes through it. That includes the shop, the VIP window, the use-crystal confirmation, first pay, event pay, hero summon, the gift-code notice and the settings panel, and `Menu()` does too. The wrapper passes the panel enum and the type parameter straight through and does nothing else. Removing it cannot change which object a test gets back.

The trouble is only readability. In a file that already calls `TestGame.Wait`, `TestGame.Tap` and `EngineHost.Frame` directly, a bare `Panel<...>` looks like something local with its own logic, and a reader has to check. Using `TestGame.Panel<T>` directly makes panel lookup look like the other `TestGame` calls.

I could go the other way and keep the wrapper, adding more local shorthands to match `Menu()` and `Window(...)`. But those two earn their place. `Menu()` fixes both the type and the panel, and `Window` presumably returns a plain `GuiController` for a given panel. `Panel<T>` fixes nothing, so it is just an alias. I'll keep `Menu()` and `Window` and point `Menu()` at `TestGame.Panel<MainMenuController>(EUiPanel.MainMenu)`. `Window` has its own body, which I leave alone apart from a quick look that it doesn't call `Panel<T>`. If it does, it needs the same redirect.

The edge case that matters is timing. Several tests fetch a controller before the action that opens it. For example, `offers` for `EUiPanel.EventPay` is fetched before `ButtonEventPay` is clicked. In the VIP test, `vip` and `confirm` are taken before the tap on the VIP button, and in the gift-code test, `notice` is taken before the settings tap. The order of those calls stays exactly as it is. Only the call target changes, and since the wrapper forwarded immediately, whatever `TestGame.Panel` does for a panel that isn't open yet already happens today.

Once the helper is deleted, nothing in this file may still call a bare `Panel<`. I'll go through every use, including the single-line chain in the crystal-pack test, where the shop controller's `ShopCrystal.Icons[0]` is fetched inline. Any call I miss will fail to compile, so the compiler will catch it. Other test files don't depend on this private method because it's `private static`, so nothing outside changes.

No new test is needed, because this is a pure refactor. The existing tests are the check. I'd expect them to compile and pass with the same assertions as before, such as the crystal pack reaching 560, the first-pay labels reading "60" and "330", the summon key label reading "1", and `NoErrors()` holding. If any of them starts failing, it means `TestGame.Panel` isn't what the wrapper was forwarding to, and I'd look there rather than at the tests.